The Find dialog's window drop-down shows some windows more than once, so users see duplicate entries for the same window. Each window should appear exactly once, in the order it appears today, and a test should guard against the duplicates returning.

FindDialog.InitializeDisplay fills its window list by looping over [Enum].GetValues for IFindInWindowApp.AvailableWindows. The enum also names some of its values under the ScreenLibrary's names. GetValues yields one element per declared name, so each aliased value comes back twice and lands in cboWindow twice. I'll cast the result to the enum type and apply Distinct before looping. Distinct keeps the first occurrence, so the order of windows does not change. Switching to GetNames would not help, since the alias names would still be listed. Removing the aliases from the enum would probably break whatever code relies on the ScreenLibrary names. A short comment will explain why Distinct is there.

For the test, FindDialog is probably shown modally, so the test can't read its controls after the call returns. Instead I attach an Application.Idle handler that waits for a visible FindDialog among OpenForms. The handler detaches itself once it finds the dialog, so it reads the dialog only once. It reads the cboWindow items as strings and then clicks btnCancel to close the dialog. The test then calls FindDialog with Diagram_File and asserts the captured list equals its Distinct form, which pins down uniqueness.